When a folder's messages are imported, two things go wrong quietly. If a target folder cannot be selected on the server, for example one that exists but can hold no messages, its messages are uploaded into whichever folder was selected before it. If the server refuses a message, the log still counts it as saved. So mail lands in the wrong place and the per-folder log reports more saved messages than actually arrived. A folder that cannot be selected should receive nothing and show its messages unsaved. A refused message should not be counted as saved.

In LoadData, MimeFileList is shared across folders and is only replaced when a folder has its own list. Selecting the folder sits in a try whose catch only writes itemerr.Message to the console. When selection fails, the upload loop still runs, and imapclientservices.CurrentFolder still points at the previous folder, so the messages go there. Further down, ImportMailItems and the append helper swallow every exception: their outer catches are empty or only log to the console. Because of that, the code that sets tempLog.saved_message_count = ++i runs even when the append failed.

For the folder problem, I check right in the selection catch whether imapclientservices.CurrentFolder is null or its Name differs from CurrentFolder.Name. If so, I set MimeFileList to a fresh empty list so nothing is iterated for that folder. That is simpler than threading a "skip" flag through the loop. It keeps the existing rule that counter resets per folder. It also only acts when the selection really did not take, not on any unrelated exception in that block. The log row should probably still show the folder's message total from wherever it is computed, with zero saved. That needs a look, but it is what I want.

For the counting problem, I make the catches in ImportMailItems and the append path rethrow instead of swallowing, so a failed save or append throws past the ++i line. I have to make sure a per-message catch further out in LoadData absorbs it, so one refused message doesn't abort the whole folder or run. The comments near the allowance check, the saved-count line and the MimeFileList declaration need updating to match. A refused message probably leaves its .eml in the temp path, so tests should use their own temp folder.

A test should build one source folder with a normal message and an oversized one the server refuses. A second source folder should map to a server folder that exists but cannot be selected. The test then asserts that only the good message arrived in the first folder. The first log row should read total 2, saved 1, and the second total 1, saved 0.